If the player dies in a pig day-dungeon before all its pigs have spawned, the run does not end properly. Dying should end the dungeon at once: report the end to the server, use up a try, and leave no lingering player-death state.

The existing test TheDungeonEndsOnlyOnceAllItsPigsHaveComeAndNeedsTriesLeft covers the normal end, which comes once every pig has arrived. Death partway through is not covered. The death handler probably waits on the spawn count, or assumes the dungeon finished by itself, so an early PlayerDie leaves the run stuck. It may also leave Player.bPlayerDieMgr set. I want death to be its own reason to end the dungeon, not something that waits on the pig count.

The test enters a "PIG3" dungeon and first asserts that monsterCount is below 60, so we know the pigs are still coming. It then calls PlayerDie on the "flanae" player and runs the game for half a second. It checks that daydungeon_pig_end.php was sent for the user with PIGTRY -> 2, which means a try was spent. It also checks that bPlayerDieMgr is cleared. Together these show the end is reported and no death state lingers.